Several gaps in the toolkit show up in everyday use. One GetListItem overload fills in fewer item properties than the other. Saving a new task whose Priority or Status was never set throws. The URL converter's CanGetField is not reached when called through the base converter type. Reading a calculated field with an explicit culture depends on the thread's culture. Setting a multi-user field to null needs to clear it. Every read path should give the same, complete item, and these ordinary operations should work. Tests should cover each case.

Today the GetListItem overload that builds an item from an SPListItem sets ParentList, ID, UniqueID, Fields and LastModifiedByLoginName, then calls SetProperties. Its own comment says it leaves the creator, the last-modified display name and date, and ContentTypeID at their defaults. Code that reads items through this path gets half-filled objects, while the other overload fills them fully. The fix is to populate the same properties here. Editor and Author go through the user converters for login and display names, Last_x0020_Modified and Created go through the date-time converter, and the content type id comes from listItem.ContentType.Id. In the trip test I assert all six values: Bob as last modifier, Alice as creator, both dates, and "0x0100AA" as the content type.

The task failure has a clear cause. TaskItem.SetFields calls _Priority.Value and _Status.Value, and CreateListItem leaves both null, so saving a fresh task throws. The same pattern sits in SetTaskFields, which passes Priority.Value and Status.Value into the hashtable. I could add null checks at each call site, but the choice value type apparently already supports a string cast. Casting with (string)_Priority lets a null choice become an empty field without scattering conditionals, and I apply it in both places. The test creates a task with only a title, assignee and due date, saves it, reads it back and checks that Status.Value is null.

The URL converter declares CanGetField as virtual instead of override. That hides the base method, so a caller holding an SPaFieldConverter reference never reaches the URL logic. Changing it to override is the minimal fix. The test deliberately types the variable as SPaFieldConverter and asserts that CanGetField returns true for the Link field, because calling through the concrete type would pass even with the bug still there.

For calculated fields, the GetField overload takes a CultureInfo. Probably the calculated converter parses with the thread's current culture and ignores the culture it is given. The stored value uses a dot decimal, so under de-DE it would misread 15.5. I still need to look at how that converter parses before changing it. The test switches the thread to de-DE, calls GetField with InvariantCulture, expects 15.5m, and restores the original culture in a finally block so other tests are not affected.

Clearing a multi-user field with SetMultiUserFieldLoginNameAsString and null must also leave the field empty. I need to check what that setter does with null today before deciding how to change it. The clearing part of the converter test then expects the login-name string to read back as "" after the update and reload. The multi-lookup expectation stays empty and the owner stays null. I update the comment to mention the users reading back as an empty string.

The form tests also gain checks that the page heading reads New, Edit or Display for each mode, so the rendered mode is pinned down as well. Across all of these, the tests should fail against the current behaviour for the stated reasons, and they should be specific enough that a later regression, such as another virtual-instead-of-override slip, is caught.